Several UI tests spell out the same steps in full: opening an environment's infrastructure view, waiting for web01, importing the structure and waiting for the host's node. The clone-wizard opening steps are copied the same way. These copies should be shared so the tests read shortly and stay in step when the UI changes.

In VMGridTests the test opens a StructureObjectUI for the environment and waits until its ObjectName column lists web01. It then clicks tsbImportStructure and answers Yes to the one dialog. It reads web01's VMHost name and waits until that host's node sits below the environment in the tree. EnvironmentStructureTests repeats this sequence word for word. Here the only thing needed afterwards is the host name, which filters the machines on ESX. So I move the sequence into VEFixture as ImportHosts, which returns the host. This test then calls it in one line.

The Assert.Single on the dialog and the WaitFor on the node go inside the helper, so the checks stay the same. The clone-wizard steps are copied the same way, and VEFixture spells out the Hyper-V volume picking. They become WizardUser.CloneNamed, used in the other tests, and PickVolumeFolder, used in VEFixture. The existing tests on both platforms should still pass.